The test classes for transfers and login each carry their own private copy of the same helper. It starts a UI step that may open a modal box and reports when that step has ended. The two copies can drift apart. One shared helper should serve both suites, so their behaviour stays identical and new tests can use it directly.

Right now TransferTests has a private shared Later and LoginTests has a private instance Later. Both queue the action on Ui.Main with BeginInvoke inside Ui.Run. Each sets a flag once the action returns and hands back a Func(Of Boolean) that reads the flag. The only differences are the variable name and shared versus instance, so this is plain duplication. The natural home is the Ui module, which already owns Run, Main and WaitFor. Callers then write Later(...) much as they do now, or Ui.Later, and pair it with WaitFor. I am not making a base test class: a module function is simpler, and the helper uses no per-test state.

The behaviour has to stay exactly the same. BeginInvoke, not Invoke, is what lets the step block on a modal box while the test goes on to Press a button. The flag is set only after a() returns. I need to check that both test files still compile with the private copies gone, and probably other test classes use a similar pattern too. The existing transfer and login tests that dismiss message boxes should pass unchanged, and that is the check that counts.